The tag tree builder holds the two assistant singletons in locals with misleading names. The Tagging assistant is called `flatten` and the General assistant is called `generaliser`, so a reader cannot tell which service a call such as `GetFoldersIDs` or `ConvertTextToLong` goes through. The locals should be named after the assistants they hold. Behaviour must stay exactly the same.

While building the node tree, the method takes `QuariVia.Assistants.Tagging.Instance` into a local named `flatten` and `QuariVia.Assistants.General.Instance` into one named `generaliser`. Neither name says which assistant it holds. `flatten` suggests some tree-flattening helper, yet it is only used to look up folder IDs by workspace and category. `generaliser` is used to turn `ChildrenCategoriesIDsST` into a list of longs. I am renaming them `tagging` and `general` to match their types. `explore` already follows that pattern, since it holds `Explore.Instance`.

This is a local rename only. The instance expressions, the arguments, and the null and count checks around `childrenCategoriesIDs` and `foldersIDs` all stay the same. Because the variables are method locals, every use is inside this method. I just need to catch each one: the `ConvertTextToLong` call and the `GetFoldersIDs` call. I also have to make sure the new names don't shadow another local or a parameter elsewhere in the method. Other files get similar readability renames at the same time, such as `lstTags` and the loop variable `s`, and none of them change behaviour. No new test is needed. A successful build and the existing tree-building behaviour are enough to confirm nothing moved.